A configuration that has a relay driven by an input channel fails the configuration check with "Input channel not set" until that channel is configured. Nothing today shows that configuring the channel through its own page fixes this. A user would pick profile, gas type, full scale and detector model on the input-channel page, and afterwards the channel should hold the chosen profile and the derived threshold, and the check should pass. I want an automated test that walks this path through the real form. That way a break anywhere between the page and the stored data gets caught.

The existing tests already build a fresh configuration with `NewConfiguration`, reach the data through `Data()` and `Glob`, and locate controls with `Find`. To reproduce the situation, I add an AIM module, run `SistemaCanali`, and make channel 2 of device 1001 a sensor relay. I then tie it with `AddEventChannel` to channel 1,1, which has never been configured. `CheckConfiguration.Check` should then fail with "Input channel not set", and I assert both the failure and that message first, so the test starts from a known bad state.

Next I drive the UI the way a user would. I select the `TabPageCanaliIn` tab and call `DoEvents` so the page loads, call `SetCurrentChannel(1, 1)`, then choose the combo values in order: profile 2, gas 2, full scale 300, detector model 2. The order probably matters, because the later lists likely depend on the earlier ones. The combo items are `DataRowView`s keyed by `ValueMember`. I want a small helper that finds the item by its value and sets `SelectedIndex`, as a click does. If the value is absent, the helper throws an error naming the combo, rather than quietly leaving the old selection in place. Setting `SelectedValue` might mask a missing item.

One catch is that `SelectionChangeCommitted` only fires on real user interaction, not when code sets the index. The detector model's handler is probably where the channel data gets written. So I call `ComboBoxDetectorModel_SelectionChangeCommitted` on `PageCanali1` through reflection, because it is non-public. Finally I read channel 1,1 back and pin down three things: `IDProf` is 2, `Thr1` is 30.0 (presumably derived from the chosen model and full scale), and `Check` now passes. The check's `ErrorString` is the assertion message, so a failure says what is still missing.